When converting legacy projects, one bad located variable with a topological address stops all the others from being handled. If the root drop cannot be found for the bus category, or if an address is already in the source-to-target topology mapping (this can happen in Momentum conversions), the exception ends the loop. Every later located variable is then left without linking code, mapping entries or aliases. A problem with one variable should skip only that variable, with the error written to the log, so the rest of the project still converts.

The loop in HandleLocatedTopologicalAddrRefference goes through LocatedvariablesOfTopoAddress. If a variable has no name, it looks the name up through GetVarInfoForDirectTopoAddr. It then resolves the topo address values, the module and the target X80 module. For Premium, or M580-as-Premium-input, it picks a root drop, generates ST linking code, may add the helper INT variable, and for Momentum adds an entry to SourceTopoToTargetTopoMapping. Last, it captures aliases when they are required. The existing comments already say that two of these steps can throw. They also say the resulting exception ends the loop through the outer catch, so every remaining located variable is lost.

There are two known causes. The first is the BusesInPlc indexer for XBus or XBusM580. The null-conditional operators guard against nulls, but not against a missing key, so the indexer throws if that category is not there. The second is SourceTopoToTargetTopoMapping.Add, which throws when GetVarInfoForDirectTopoAddr has already registered the same address. Neither failure is about the whole project. Each belongs to one located variable, yet each stops the work for all of them.

I could fix each site on its own: look up the bus category before using the indexer, and check the key before calling Add. That would handle these two cases. But the loop also calls GetModule, GetTargetModule, the program generator, GetChannelTopologicAddress and the alias capture helpers. I can't say for certain that none of those throw on unusual input. So I will put a try/catch around the body of each iteration. It catches Exception and sends it to LogManager.WriteErrorLog, passing the class name and the method name. That makes the loop keep going whatever the cause, and the failure still shows in the log with the same kind of context used elsewhere. The two comments that describe aborting the whole loop have to change, so they now say that only this located variable is skipped. The outer catch stays for anything that fails outside the loop.

There is a partial-state edge case. If Add throws after GenerateStLinkingCodeForTopoAddrWithArrayAndWithError has already run, the ST code for that address exists, but this second mapping entry is not written. The alias capture is also skipped for that variable. For the duplicate case, the earlier registration from GetVarInfoForDirectTopoAddr is already in the mapping, so the outcome is probably acceptable. It is still worth confirming that the generated code does not rely on the entry that failed. The same applies to the helper variable, which may already have been added before a later throw.

Nothing outside this method needs to change. The catch uses only LogManager and the names that are already there. Control flow for successful iterations stays as it is, because the body inside the try is the same logic, only indented.

A test should build a Momentum conversion where one located address is already in SourceTopoToTargetTopoMapping and a later located variable is valid. It should then check that the later variable still gets its mapping entry and alias, and that an error log entry is written for the first one. A second test should use a Premium project with no XBus entry in BusesInPlc. It should check that the loop finishes and does not throw out of the method.